The deck test that fills a deck past capacity, thins, renames and saves it then goes into the match-setup window. It clicks the deck slot until the new deck appears, checks it there, and clicks on to restore the player's chosen deck. That makes it depend on how the deck slot picks the next deck, which is being reworked and is already tested with the match-setup window. The deck test should stop at the save. It should still confirm that the server kept the deck with the new name and all 19 cards.

Today, after saving, the test closes the deck window and clicks Play. It registers a handler for NetworkMessageType.Deck answers, then calls NextDeck at most decks + 1 times until the window's Deck/Name shows the saved name. It checks "19/20" there and reads the last answer as a DeckReturnData. Then it clicks NextDeck again until player.ChosenDeck.DeckID matches the chosen ID it remembered at the start. So the check that the server kept the deck relies on the deck slot's select request. It also relies on that request moving through the decks in an order that reaches both the new deck and the original one within the bound.

That select behaviour is changing. UIDeckSlot.SelectNextDeck is to send the deck after the current one (wrapping to the first) instead of the current deck's own ID. The multiplayer test is taking over checking that cycle deck by deck, empty deck included. Keeping a second copy of that walk here, and an undo loop for the chosen deck, only couples the two tests. It adds rounds to the server for nothing.

The server's answer to the save itself should carry the deck as it was kept. So I register the handler before clicking Save and do the save and the wait inside the try. The wait is for the New button to return and the new slot to show the name. After it I check the slot's "19/20", then take answers.Last() and assert the kept deck's Name and that its card quantities add up to 19. I still need to confirm that the save's reply really comes as a Deck message with the saved deck first in Decks. If several Deck messages arrive, taking the last one after the slot updates is probably right, but that needs a look too. I could keep going through the match window and fix up the cycle loop, but that just repeats the other test.

Since the test no longer clicks the deck slot, the chosen deck is never touched. The player and chosen locals, the restore loop, the NextDeck helper and the W constant are no longer needed. The deck count is read straight from PlayerManager.MainPlayerEntity.Decks. The finally block removes the handler and clicks the deck window's Close, not the match window's. That way a timeout in the wait still leaves the menu clean. The name gets shorter to say what it covers.

What the test should pin down: the saved slot shows the typed name and "19/20". The server's own answer to the save carries that same name and exactly 19 cards.